The code page 852 transfer export has several problems. Exporting twice to the same destination adds a second copy of the batch to the end of the old file instead of replacing it. Amount fields lose their cents digits: a whole amount like 1000 comes out as "1000" rather than "100000", and 12.5 comes out as "125". The closing record's 24-character account-sum field fails whenever the sum has fewer than 24 digits. If anything goes wrong partway through, the file can be left open and locked. The bank needs exactly one well-formed batch per file, with every amount carrying two implied decimal places.

Right now `formatGen` opens the destination with `new StreamWriter(destinationFile, true, ...)`. Append mode means any file already at that path keeps its old records, and the new header, items and trailer follow them. Amounts are built by calling `Convert.ToDecimal(...).ToString()` and then removing `NumberDecimalSeparator`. That gives as many decimals as the value happens to have, so the implied-cents layout only holds when the source value already has exactly two decimals. `fajlOsszeg` in the trailer has the same problem. The trailer also runs `valami2.Substring(valami2.Length - 24, 24)` on `edfHeadertOsszeg.ToString()`, which throws if the string is shorter than 24 characters. Finally, `tw.Close()` sits after the block, so it is skipped when anything throws.

My plan is to open with overwrite (`false`) and keep the 852 encoding. I will format both the per-row amount and `fajlOsszeg` with "0.00" before removing the separator. "0.00" uses the current culture, so the separator it writes is the same one the `Replace` removes, and the existing 15-character length checks still apply. I will left-pad the header sum to 24 with '0' so the existing last-24 `Substring` works for short values and still takes the rightmost 24 for long ones. I will wrap the body in try/finally and call `tw?.Close()`. Because `tw` is a parameter that is only assigned inside the try, a failing constructor would leave the incoming value in place; the null check covers callers that probably pass null. The Erste and other generators get the same overwrite, cents formatting and try/finally treatment so all export formats behave alike.

Tests should cover these cases. Exporting twice to one path leaves a single batch. Amounts 1000 and 12.5 encode as "100000" and "1250". A small header sum produces a zero-padded 24-character field instead of an exception. A row that makes the generator throw still leaves the file closed and deletable.